UI tests pick grid rows by setting `Selected` directly, which does not match how a user clicks a row. Under Mono this leaves selection states that real use never produces. Tests should select a row the way a mouse click does, so the SelectionChanged handlers are exercised realistically.

Today the tests pick a row through a `Pick` helper, or by toggling `Rows[i].Selected` inside `Run`, and one test calls `Fill_StudentSubjects` directly. Mono's DataGridView can fire SelectionChanged while nothing is selected, for instance between clearing the old row and marking the new one. The handlers then index `SelectedCells[0]` on an empty collection. Tests have dodged this by ordering steps carefully, such as showing the companies tab before the list fills. So the tests cover code paths a user never hits and miss the ones a user does.

I'll add a helper to the UI test class that takes a grid, a column and a row. It gets the cell's display rectangle, and if the column is scrolled out of view it sets `FirstDisplayedScrollingColumnIndex` and measures again. It then invokes the grid's protected OnMouseDown, OnMouseUp, OnClick and OnMouseClick through the existing `Call`, with a left-button MouseEventArgs at the cell's centre and EventArgs.Empty for OnClick. This is better than setting `Selected` because the grid's own mouse handling chooses the row, as it does for a user. Tests then click cells instead of picking. The two SelectionChanged handlers, `gCompanies_SelectionChanged` and `gStudentInvoices_SelectionChanged_1`, get a guard that returns when `SelectedCells` is empty. With that guard the tab-ordering workaround can go. The tests should show that clicking a row refills the dependent grid, for example that clicking row 1 of gStudentInvoices loads "Entrepreneurship N4" into gStudentSubjects.